The restore services hardcode the backup database folder path relative to the backup volume as a literal string, and the same literal appears in several places. They should share one definition so that a change to the folder name cannot leave these places disagreeing about where backups live.

Today this service builds BKDBPath and the dummyRestoreSource path by concatenating backupVolumn with a backslash and the folder name ".B3CD3740.61478FC8D1E18". Another restore service repeats the same literal when it builds backupRootPATH and the per-file backup copy path. Any edit to the folder name would have to be found and copied by hand in each spot. I'll switch every occurrence to BackupDatabase.RelativeBackupDatabasePath. It has to be a leading-separator relative path that concatenates directly onto the volume. Path.Combine with a separate segment is the alternative, but a rooted second argument would discard the volume.

The result has to match the old strings exactly. The constant needs the leading backslash and the same folder name, otherwise restore points at a different directory. That applies both where BKDBPath feeds the database open and where typePath and pathFromDb are combined beneath it. A test should assert that the constant, appended to a sample volume, gives the same path the old literal produced.